The low-code records admin page endpoint ignores the requested page index and page size. It always returns the same default slice, so admins cannot page through records. Paging should honour PageIndex and PageSize while the total count still reflects all matching records.

In GetPageAsync the service builds a fresh PagedAndSortedResultRequestDto with no values set. The input's paging fields never reach it, so the later query probably skips and takes using the framework defaults whatever the caller asks for. The simplest fix is to fill MaxResultCount from input.PageSize and SkipCount from input.GetSkipCount() when the DTO is created. I'd rather not rewrite the query to read input fields directly, because the rest of the method already uses this DTO. I still need to confirm that GetSkipCount treats PageIndex as 1-based, so that page 2 of size 2 skips two records.

The existing status-filter test should also cover paging. With three records, page 2 at size 2 should report a totalCount of 3 and return exactly one item. That checks that the count is taken before paging and that the skip and take are applied. I'm adding a third record and renaming the test to match what it now covers.